When the programs run on a desktop runtime such as Mono, the paths they build to files beside their own executable come out wrong. One example is the ringmybell config folder. These paths should resolve to the real folder holding the running assembly, so files are found and written where the tests expect them.

Right now both places in KTDrm build the application path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. After that they append either the assembly name plus ".exe" or "\HyperTouch.exe". RingMyBell's frmMain builds appPath the same way. CodeBase is meant as a location string and, on desktop runtimes, it is probably a URI with a "file:" scheme rather than a plain file path. GetDirectoryName on that gives a directory string that does not match the folder on disk, so any file built from it lands in the wrong place. Location returns the loaded file's path directly, so I'm switching every such call to Assembly.GetExecutingAssembly().Location. The rest of each expression stays as it is, including the "\\" separators and the appended names. Stripping the URI prefix by hand would be a fragile alternative.

Other files in the project that derive paths from CodeBase still need a look. The new RingMyBell tests compute ConfigDir from typeof(frmMain).Assembly.Location plus "ringmybell". A test should pin down that ringmybell_config.xml is read from and written to exactly that folder, and that the Device fixture can clean it up afterwards.